The rendering code for line styles reads line-format data through opaque single-letter members, `fill.e` and `lineFormat.b`. Their meaning is unclear, so the code is hard to maintain. It should read these values through the descriptively named public properties instead. Rendered output must not change.

In `LineStyle2.Create`, two checks read unclear members. Null is returned when `fill.e` is false, which appears to mean the fill is not set. The miter limit is `lineFormat.b * 0.01f`, and the existing comment says the stored value is scaled down by 100. I'm switching to `fill.IsSet` and `lineFormat.MiterLimit`. The 0.01 factor stays, so a stored 800 still gives a limit of 8.

This is one piece of a broader cleanup. The pen-building code does the same miter computation with `line.b` and gets the same rename. Other rendering files move off letter members and casts as well, for example `HasMarkFormatting`, `HasOwnSize` and `TryGetLatinFont`. Before swapping each one, I still need to confirm that `IsSet` and `MiterLimit` return exactly what `e` and `b` did. A rename that quietly changes meaning would be the worst outcome. A test should check that an unset line fill still yields null, and that a stored miter of 800 still produces 8.